The intersection-point (JD) alignment code only works when a curve's entry and exit spirals are equal. With unequal spirals, the tangent lengths come out wrong, so reading the data back no longer recovers the intersection point. Route import also feeds entry and exit in the wrong order, and the Excel export swaps the front and back tangent columns. Because the existing LordevelJD round-trip test uses symmetric spirals, none of this shows up. Asymmetric transitions are common in real designs, so they need to build, read back and export correctly, and the test has to cover them.

The LordevelJD round-trip test builds a start point, a left turn (R400, spirals 80/80), a right turn (R600, spirals 100/100) and an end point. It checks the nine sub-elements, the tangent chain, and that GetData gives back the points, radii, spiral lengths, deflections and curve lengths. Every spiral pair is symmetric. That means a swapped entry/exit, or a tangent length that ignores the difference in shift between the two sides, passes unnoticed. This is why the bugs in tangent calculation, BMRoute import order and Excel column order all survived.

The root problem is in how the tangent lengths are worked out from the data. backT and headT both come from GetT(r, p, α, m), each with its own side's shift p. For an asymmetric curve, the geometry needs a further correction of (p2 − p1)/sin α: added on one side and subtracted on the other. When p1 equals p2 that term is zero, so symmetric curves behave as before. Without it, the intersection point rebuilt from the tangents is off by an amount that grows with the spiral difference.

The names are a further trap. GetData calls the spiral before the arc headLegth and the one after it backLegth. I could rename the fields, but they feed the Excel exporter and the BMRoute code, so renaming would spread well beyond this fix. Instead I'll keep the names, make the callers use them consistently, and state the convention in a comment in the test.

For the test, I'll make the right turn asymmetric: 100 in and 60 out. The length argument stays R·α plus half of both spirals, so it becomes R·α + 80. The expected spiral sequence in the sub-elements becomes 80, 80, 100, 60, which pins down that the third argument is the entry spiral. In the read-back, data[2].backLegth should be 60 and headLegth 100. The existing checks should stay in place: p2 recovered within 1e-3, the tangent chain, and the deflection and length assertions. Recovering p2 is what really exercises the corrected tangent lengths, since a wrong T would move the rebuilt intersection point. The route-import and Excel tests in the other suites probably need matching asymmetric cases too.